In `convertToProtocolNumSrv`, the local variables carry the "a" prefix that this codebase keeps for parameters. That makes them look like arguments and misleads readers. They should follow the naming convention without any change in behaviour, so the method reads clearly and stays consistent with the rest of the code.

Right now `convertToProtocolNumSrv` takes the version and rank out of `aRemoteProtocolNum` and stores them in locals named `aProtocolNumVers` and `aProtocolNumRank`. It then builds `protocolNumSrv` from them and passes all of them to `traceGemoteProtocolNumSrv` when debug tracing is on. The real parameters, `aTracer` and `aRemoteProtocolNum`, use the "a" prefix, so these locals look like inputs even though they are derived values. Their neighbour `protocolNumSrv` has no prefix at all, which is inconsistent. I'll rename them to `protocolNumVers` and `protocolNumRank` and update every use inside the method: the build call and the trace call.

The logic does not change. Extraction, building, the debug guard and the return value all stay the same, so behaviour is identical. The odd name `traceGemoteProtocolNumSrv` is outside this cleanup, and I'll leave it alone. The same pattern probably appears in other methods or files, so those still need a look. A test doesn't need anything new. Existing coverage of the returned server string, and of the trace output for a given remote number, should keep passing unchanged.